The game screen code and several scenes are cluttered with explicit casts and fully qualified type names that add nothing. Font and texture assets are cast to `SpriteFont` or `Texture2D` where they are assigned. The current player is cast to `int` to index the chest jokers. `SoundFiles` is written with its `Main.` prefix. Scene code spells out `Microsoft.Xna.Framework.Rectangle` and `Color`, and keeps temporary locals that are used only once. I want this tidied so the code is easier to read and review. Nothing visible in the game should change.

In this GUI class, every text `Drawable` casts its font explicitly, as in `(SpriteFont)FontFiles.GameUI_Small`. The deck drawable casts `TextureFiles.Decks` to `Texture2D`. The chest-joker check indexes `gameState.chestJokers` with `(int)gameState.currentPlayer`. `PlaySound` and `ShowMessage` both take a `Main.SoundFiles` parameter. Other places already assign these asset wrappers without a cast, and the scenes call `MainGame.Fonts[FontFiles.Title]` directly. So the wrappers probably convert implicitly to the XNA types, and the casts are just noise. I'll drop them rather than wrapping access in helper properties. Adding helpers would be a new API for something the type system already handles.

Some of these edits are only safe under conditions I need to confirm before trusting them. Dropping `(int)` from the `chestJokers` index compiles only if `currentPlayer` is already an `int` or `chestJokers` accepts its type. If `currentPlayer` is an enum and `chestJokers` is an array, the cast has to stay. The short name `SoundFiles` has to resolve to the same type as `Main.SoundFiles` through a using directive or the enclosing namespace, so I'll check that. The `= null` default on `ShowMessage` also has to remain valid for that type. In the scene files, the bare `Rectangle` and `Color` must not become ambiguous, for example with `System.Drawing`. I'll check their using directives too.

The same pass covers the scenes. That means inlining `titleFont`, `selectedDeck` and the two-step `sel` declaration, and shortening the XNA-qualified names, including the abstract `Init(Rectangle)` and its overrides. Those signatures must still match each other after the change. There's no logic to unit-test here, so the main check is a clean build. After that, a quick run should confirm that game-screen text still renders, the deck sprite appears, a matching chest joker is still kept, and messages still play their sounds.